When a profile change is detected and the sample buffers are reset, the captured-streams list can still hold an entry from the very sample that caused the reset. The list and buffers should always be cleared together, so the displayed streams match the buffered data.

Right now each incoming sample runs through the switch on iStreamIndex, and only after that is its SvId decoded as ASCII and recorded with mCapturedStreams.Set along with sv.mDstAddr. If the switch detects a profile change and clears the list together with the buffers, the triggering sample is registered after that clear. The list then names a stream whose buffered data was just discarded. It can also leave the registration unreached on any path that exits the switch early, which I still need to check.

The simplest fix is to decode and register the SvId before the switch, right after streamTimer.Start(). A reset then wipes the list and the buffers in one step. I'm keeping the note about bytes above 127 showing as '?' and adding a line about the new ordering. A test should feed a sample that triggers a profile change and check that the list and the buffers are both empty afterwards.